When a character is sent to a spot it cannot reach, the pathfinding lock is never released, so that character can never plan a route again. A failed search should leave no route and let the next request run. Each new route should also fully replace the previous one.

The A* loop pops the best node from openset with GetBestNode and treats the goal as reached only on an exact 2D match. On a match it calls ReconstructPath and, probably in that branch, clears aStarLock. If openset runs out first, the method just ends and aStarLock stays set, which locks the character out of any later search. The fix is to clear aStarLock once the loop is over. If the goal branch returns, that only runs on failure; if it breaks, it also runs on success, which does no harm. I also need to confirm that path is empty before a search starts, so a failed search leaves no old route behind.

ReconstructPath appends straight into the path field. That adds to whatever was there, and other code may read a half-built route. I build the route in a local list, trim it the same way, and assign this.path at the end. Tests should check that an unreachable goal releases the lock so a second request runs, and that two routes in a row hold no leftover nodes.